In the export actions code, helpers such as GetValidatedItemName and GetValidatedItemPropertyName make every caller spell out values that are nearly always the same: "don't fetch the export id" and "no relation property". Callers should be able to leave those out, making the common lookups shorter and easier to read.

Right now GetValidatedItemName takes an ItemDto and a required bool fetchExportId. GetValidatedItemPropertyName takes an ItemPropertyDto, a required fetchExportId and a required ItemRelationPropertyDto. So each call site has to state false and null outright even when it only wants the plain validated name. In the same export area, IsItemExportedToApplication has the same issue with metaItemProperty and serviceItemId. The fix I'm choosing is C# optional parameters: fetchExportId defaults to false and itemRelationProperty to null. I'm not adding overloads, because they would repeat the signatures for no benefit.

The defaults have to match what callers pass today, so existing calls keep their current behaviour. Call sites that pass false or null explicitly can then drop those arguments. Optional parameters must come last. The bool is already in the right spot for that, so no reordering is needed. This is a signature cleanup, so tests should check that calls with and without the defaulted arguments return the same names.